The HMI connection layer has several reliability problems. Sessions in the outgoing message list are added, picked and cleaned up from different threads without coordination, so the list can break under load. On shutdown, the listening ports for other applications stay open and the timers keep running. After a listener fails, the port cannot be bound again. A tag whose buffered value was null is never reported when it first gets a value. The measured connection speed wraps around once per second. All of these should behave correctly, so the HMI sees accurate data and the service can restart cleanly.

Several threads touch `outgoingMessages`, and nothing coordinates them. `Dispose_Timer_Tick` is a `System.Timers` handler, so it probably runs on a pool thread. It filters the list with `Cast<ChannelSession>()`, builds a removal list and then removes and disposes each item. Meanwhile the sender loop adds `_Comm_PROD` sessions and runs its own query for the next open, unlocked session on `_bp.Baglanti_ID`. The command channels in the other file also add `kanalYolla` to the same list. If a removal happens in the middle of an enumeration, the query throws, and the broad catch blocks hide it. I want one lock, on the list object itself, and every writer and reader holds it. The other file already reaches it as `Tools.HMI_Baglanti.outgoingMessages`, so a separate lock object would mean exposing another member. Locking the list is the smaller step. In the tick handler I wrap both passes: the one for locked sessions idle more than 2 seconds and the one for unlocked sessions older than 5 seconds. Each `Add` gets its own short lock. The sender's `FirstOrDefault` query also runs inside the lock. The work after it does not, so the lock is never held across network I/O.

One caveat remains. A session fetched by the sender is used outside the lock, while the timer may still remove an unlocked session older than 5 seconds. I need to check whether `ChannelSession` locks itself before sending. Disposing inside the lock is acceptable only if `Dispose` never tries to take the list lock, and that needs a look too.

The shutdown path closes the PLC side and aborts the command threads. It leaves `bp_Server_Port` alone, and `timer_Genel` and `timer_Baglan` stay enabled. A running timer can start a new connect attempt after shutdown, and an open `myServer` keeps the port bound. So before the threads are aborted, I close each entry's `Client` and `Stream`, stop its `myServer`, and disable both timers. Each call gets a null check, because entries that never connected have no client or stream. Along the same lines, when the listener catch block calls `Network_Baglanti_Bilgileri_Al()`, the old `TcpListener` is still alive. Stopping `_bp.myServer` first frees the port, so the next pass can bind it again.

The change check for tags currently skips a tag when either the current value or the buffered value is null. Because of that, a tag that had no value and then gets one is never sent. The new rule skips only when the current value is null. It then compares trimmed strings only when the buffered value is non-null, so the null-to-value case sets `degisiklik_var` and sends the node. A current value that drops to null is still skipped. I keep that behavior, because building the XML node from a null value would fail.

`ts.Milliseconds` is only the millisecond part of the `TimeSpan`. Any gap of a second or more gets reported as a small number. `TotalMilliseconds` gives the real elapsed time. It returns a double, so `_bp.baglanti_Hizi` and `this.baglanti_Hizi` must accept one. I need to check their declared types and any consumers that expect an integer.

Tests should cover these cases. A buffered null tag with a new value is reported, and a current null is not. A 1.5-second interval gives roughly 1500 and not a value under 1000. After shutdown, the listener ports can be bound again and no timer tick runs. A failed listener frees its port for the next attempt. Adding sessions from several threads during a dispose tick never throws an enumeration error.